Enemies publicly expose their behaviour set and their internal state only so that the tests can look inside them. That leaks internals and invites other code to depend on them. I want those accessors gone. The enemy, player and learner tests should instead check what a player or the game can actually observe: each enemy's info ring, the log, positions, health and shields. The tests should still cover the same behaviours, including registration, a stationary learner keeping each enemy's set type across a respawn, picks by the conversion map, every behaviour, and EMP stuns.

Today EnemyBase has two public getters, BehaviorSet and State, and almost every enemy test leans on them. Some tests construct a set with enemy.State. Some assert on enemy.BehaviorSet.behavior with IsType, and some compare the set's type name against a logged pick. Others read gotHit, hitDirection or LastPlayerLocation straight out of the state. The EMP test checks enemy.Stunned. Once both getters are deleted, all of that stops compiling, so the tests have to be rewritten to judge enemies from the outside.

The info ring is the natural witness. Its text starts with the set name, then a newline, then the behaviour name. The registration test already walks the rings by finding one with FindObjectOfType and deactivating it so the next search finds another. I'll turn that walk into a helper that returns the ring text keyed by trackedObject.EnemyId, and reactivate every ring afterwards so the game keeps running normally. I'll match with StartsWith on the name plus "\n" so that one set name can't pass as a prefix of another. Behaviour checks like MadChase's charge and search, or CaptureAndGuard's patrol and charge, become exact comparisons against "Set\nBehaviour". That also retires the log-scraping Shown helper.

Tests still need an EnemyState to hand to a hand-built set. I could make the getters internal and open them to the test assembly, but that keeps the tests coupled to the same internals. A better option is a small test-only learner that subclasses StationaryLearner and copies the states the game gives the learner into a static field. This probably relies on a protected states field in StationaryLearner, which I still need to check. Tests then start the game with that learner by its assembly-qualified type name, and Run takes StateKeeper.States[0].

The registration test and the respawn test merge into one test. It loads with the stationary learner, reads the "Enemy N plays X" lines from the first frame, and checks three of them against the rings. It then kills all three enemies, waits 260 frames, and checks that every enemy is alive and its ring still starts with the same set. "Not the same instance" can no longer be observed, so that check goes.

Some assertions have no outside equivalent, and I'll drop them rather than fake them:
- the state-field checks after a hit and in search-and-destroy; the turn and approach behaviour they lead to is still tested;
- the core-capture test, since SetCore needs the behaviour object itself;
- the check that the conversion map entry equals (10 − spatial, urgency, fitness), which pins the map's contents rather than how the pick is made.

The map-explore test changes to take the agent's destination after one frame, assert that cell is unexplored in EnemyState.explored, and assert it is explored 100 frames later. That is stronger than just watching a count rise.

In the unit tests, the EMP check moves off enemy.Stunned. Enemy 0 plays CoreAssault and, when unstunned, keeps shooting a nearby player. So I'll assert the player's shield is unchanged over the following 70 frames, and that the caster can still move more than 0.5 along x when holding Horizontal. The shot test also loses its health-untouched assertion and keeps only the check that the enemy's shield drops.